When a highlight filter that uses the default colour has its settings changed so that its name changes, its row in the filter window should show the new name. Today the row is not renamed correctly, so the window shows a stale filter name.

The update method that runs when NameNeedUpdate returns true works out lastColor from the filter, then sets ForeColor with ApplicationSettings.Colors.LocalColors[lastColor]. The comment above that line admits the indexer throws when lastColor is not a key. Probably the default colour is not one of those keys. So a rename caused only by a settings change, such as a new CobId, makes the method throw instead of finishing the row, because the colour lookup fails even though the colour is not what changed.

I'll check ContainsKey before indexing. When the colour is missing I'll leave ForeColor unchanged. That matches NameNeedUpdate, which, going by the comment I'm writing, does not count a missing colour as a difference. I'm not mapping the default colour to some fallback entry, because I don't know what that entry should be. The test builds a FilterWindow in a shown Form and changes CobId from 0x181 to 0x182. It then calls Application_Idle through reflection and asserts that the row text becomes "COB-ID 182". To make that work, the test CobIdFilter needs a Name property.